On MEDIUM hardware, the preload speed-up in PreloadManager turns on for the wrong maps. It applies on PvP maps, but it should apply on PvE (non-PvP) maps. PvP loading keeps its normal behaviour. The hardware check and the scene 999998 exclusion stay the same.

Right now the method sets bRet to true when three things hold. The hardware level is HardwareLevel.MEDIUM, SceneMgr.Instance.SceneId is not 999998, and the LevelConfig looked up for sceneIDPara has MapType equal to eSceneType.ES_pvp. The requirement is the reverse on the last point: speed up non-PvP maps and leave PvP alone. The smallest correct fix is to negate the map-type comparison. That way every map type other than ES_pvp qualifies, including any types added later. I don't want to list the PvE scene types one by one. The comment above the check also needs updating to say PvE.

There are some edge cases. The scene-id check reads the current scene, while the map type comes from sceneIDPara, and I keep that as it is. Also, if GetLevelInfoByID ever returns null, the code would throw, and that probably needs a look. Tests should cover three cases on MEDIUM hardware: a PvP map gives false, a PvE map gives true, and scene 999998 gives false. Other hardware levels should always give false.